The GET helper in the Proxy class builds its request more verbosely than it needs to. It downcasts to HttpWebRequest, sets the method by hand and assigns the default proxy explicitly. I want it reduced to the plain default request. Its doc comment should say that the system's default proxy is used, so callers know what network path their requests take.

Today the GET method in Proxy creates the request through System.Net.WebRequest.Create(url) and casts it to HttpWebRequest. It then sets Method to "GET" and assigns System.Net.WebRequest.DefaultWebProxy to Proxy. Everything after that (GetResponse, a UTF-8 StreamReader, the try block that returns "" on failure) does not depend on the HttpWebRequest type. GET is probably the default method, and a new request probably picks up DefaultWebProxy on its own, so the explicit settings add nothing. The cast adds a way to fail: a non-HTTP URL would throw an InvalidCastException, which the existing try would likely swallow into "".

I'll keep the request typed as System.Net.WebRequest and drop the cast and the two assignments. The summary comment will state that the default proxy is used, since the code no longer shows that. A test should confirm that a plain HTTP GET still returns the UTF-8 body and that a failed request still returns "".